The logical-disk model still works out which physical disk a mounted volume sits on by itself. It runs lsblk, parses every line of its output and climbs the parent chain, all inside the constructor. The other hardware lookups (machine GUID, first disk serial, board serial, SSD detection) are moving to the SystemInfoDLL replacement. The volume's disk vendor/model name and disk size should come from that same source, so hardware facts are gathered in one place. The cluster size should still come from the volume's file system as it does today.

Today the LogicalDisk constructor takes a DriveInfo, fills the drive letter and volume size, and reads ClusterSize through stat. It then runs "lsblk -bnPo NAME,PKNAME,MOUNTPOINT,SIZE,VENDOR,MODEL" and turns each line into a dictionary with a regex. It picks the entry whose MOUNTPOINT equals DriveLetter and stores its NAME as DeviceID. It then walks PKNAME upward to the top device and builds VendorName from VENDOR and MODEL and HDsize from SIZE. If no entry matches, it returns early and leaves those fields at their defaults. The parsing is the model's own copy of knowledge that the SystemInfoDLL replacement now owns for the other disk and board queries. Keeping it here means two ways of answering "which disk is this".

I replace the lsblk block with one call on SystemInfoDLL.MyDevMgmtDLL.LogicalDrive, GetVolumeDisk(DriveLetter). It returns a Tuple<string, long>, and I assign Item1 to VendorName and Item2 to HDsize. The stat call for ClusterSize stays, because cluster size belongs to the file system, not the disk. I update the summary comment to say where each value comes from now. With lsblk gone, the using directives for Collections.Generic, Diagnostics, Linq and RegularExpressions are no longer needed, so I drop them.

Two things need a look. First, the old early-return behaviour for an unmatched mount point is gone. If GetVolumeDisk can return null rather than a tuple, the constructor would throw, so I have to confirm what it yields for a volume on no known disk. Second, this constructor no longer assigns DeviceID, so I should check whether anything reads it. A test should build a LogicalDisk for the root mount and check three things: VendorName and HDsize match what GetVolumeDisk reports, ClusterSize is still filled, and an unmapped mount point does not crash.